When a document is opened whose text looks like an ISO date, such as "2026-12-18T10:00:00Z", the server does not receive that text unchanged. The text reaches the handler in another form. Document text has to arrive exactly as the client sent it, whatever it looks like.

The didOpen round-trip test only ever sends "hello", so it cannot catch the problem. The connection reads each message body with JObject.Parse. That uses Json.NET's default date handling, so a string value shaped like an ISO timestamp is probably turned into a date token. When it is converted back to a string for TextDocumentItem.Text, it comes out in a different format. I plan to read the body through a JsonTextReader with DateParseHandling set to None and then call JObject.Load. I prefer this to trying to fix the value in the text-document handler, because any string field in any message could hit the same problem, and the reader is the one place where all of them pass through.

The test should send a date-shaped text through didOpen and assert that the received TextDocumentItem equals the one sent. Other places that parse JSON might need the same setting, and I still need to look for them.